The startup test's check of the main window title is unreliable. Run under a test runner, the expected "LoLStudio2 v…" string may not be built from LoLStudio2's own version. The expected title should come from the application assembly itself, so the test passes whichever host runs it.

The startup test asserts that main.Text equals "LoLStudio2 v" plus Application.ProductVersion. Application.ProductVersion probably reports the version of the process's entry executable. Under xunit that is the test host, not LoLStudio2, so the expected string can differ from what MAIN puts in its title. I want the expectation anchored to the assembly that defines MAIN. So I read AssemblyInformationalVersionAttribute from typeof(MAIN).Assembly and add a using for System.Reflection. The informational version can carry suffixes that a plain assembly or file version would drop. Whether it matches the title exactly depends on how MAIN builds that title, and I still need to check that.

One edge case: if the assembly has no informational version attribute, GetCustomAttribute returns null and the test fails with a null reference, not a clear assertion message. The build probably emits the attribute, but I should confirm. The rest of the test stays the same: the welcome label, the tab captions and the missing-directory log line.